On the TMV temperature monitoring task forms, the hot and cold feed temperature fields are always enabled once access is answered, and they are always required. An asset without a cold (or hot) supply cannot be saved because validation insists on a feed reading that can't exist. The feed fields should follow whether the asset actually has that supply.

Right now the enabling block sets TemperatureFeedHot and TemperatureFeedCold to enabled unconditionally, with their T companions following only _ProbeStatus. Validation then flags either feed as blue and fails if its text is empty, whatever the asset is. The form already carries _Hot and _Cold flags, probably derived from the asset's supply types such as ColdType. So the fix is to gate each feed box on its flag and each T box on both the flag and _ProbeStatus. I'll also check the box's Enabled state in validation rather than repeating the flags. That keeps a single source of truth: whatever the UI allows is what gets required.

Edge case: with no cold supply, the cold feed stays disabled and empty. Its saved parameter should then be an empty string, not missing or stale. A test should import fresh data and set ColdType to 'None' on the assets. Then it opens both the immersion and non-immersion TMV tasks, fills in the form, and asserts that the save completes and TemperatureFeedCold is stored empty. The test helper needs a hook to run that SQL before the form opens.